The hub map built for the headless test world has no one to talk to. A player who enters it cannot reach an NPC, open a dialog, see the choices or reach a shop. The hub needs a merchant that the player can walk up to and interact with. The merchant's dialog should type out, offer its choices, and open the shop. Then the talk-to-NPC and shop flows can be tested end to end.

Right now the scene-building routine sets up each spawn point's map instance and then calls StandIn.Place on the map, and that is all. Nothing creates an NPC, so no DialogTrigger exists in any scene, and a test that looks one up in the player's scene has nothing to find. I will add a builder for a single merchant and call it only when the scene path equals the hub map. Other maps stay as they are. The builder makes an object carrying NetworkIdentity and FriendlyNPCBehavior, with "_npcName" set to "Merchant" and "_hasNavigation" set to false, because there is no navmesh here. It also gets a name-tag child. I am building it from components with the existing Obj, Get and Set helpers because there is probably no usable prefab to load, and this keeps it the same as the rest of the scene code.

The DialogTrigger goes on a child object that has a trigger SphereCollider and an AudioSource. That child sits on the "Interactable" layer, since interact detection probably filters by that layer. Its dialog data loads from Resources at "_NPC/dialog_merchant", and it needs a question-marker renderer so that it does not hit a null. StandIn.Place is called on the NPC last. The dialog's choice buttons also need a child Text label, so prefab buttons have to gain one in the prefab builder. The test should walk up to the merchant, press interact, and check the typed greeting, the "Merchant" name, the three choices and the SHOP prompt. It should then check that Escape closes the dialog and clears the shop.